The scene tests hard-code timing and game constants: one-frame waits are written as 1f / 60, and the timer checks assume 180 seconds. If the engine's frame rate or the configured timer length changes, these tests break or stop meaning one frame. They should follow the real settings.

Today every helper in SceneTest (Start, Click, Touch) waits 1f / 60 to advance one frame. Some tests in OtherTests and GameTests do the same inline. The two timer tests assert that Timer.remaningTime equals the literal 180 after Start. Both numbers duplicate values that already live in the code: Engine.FramesPerSecond for the step size, and Timer.Timer for the starting duration. If either changes, these tests fail for no real reason, or a "one frame" wait quietly becomes a partial or double frame.

So I'll swap each literal for the source value rather than adding a test-local constant, which would only move the duplication. I'm leaving Wait(1f / 30) alone for now. It is a deliberate two-frame-at-60 wait, and its intent may need a separate look. The cash sequence test, which counts per-frame decrements, is the one that really pins down that a wait equals exactly one frame.